The cache for the Bessel transform matrices can hand back a stale matrix. All matrices share one order and one radius key, and the abscissae of the forward and inverse matrices are not checked at all. So a call can get a matrix built for a different radius, order or set of sample points, and silently produce wrong transforms. Each matrix should be reused only when it was really built for the same size, order, radius and, where they apply, abscissae. Asking for one matrix with new settings should not affect whether the others are reused.

Right now the Cache keeps a single `order` field, which FindRoots writes, and a single `radius` field, which every builder writes after it builds. TransformMatrix, TransformMatrixForward and TransformMatrixInverse all reuse their stored matrix when its length matches and `this.order == order && radius == R`. The forward and inverse methods take an `absc` array, but it plays no part in the reuse test.

That shared key goes beyond extra rebuilds: it returns wrong results. Say I build T with R1 and then build Tfw with R2. `radius` now holds R2. A later call to TransformMatrix with R2 finds T non-null, the right length, a matching order and `radius == R2`, so it returns the T that was built for R1. The same thing happens between Tfw and Tinv. Order has the same problem. If something calls FindRoots with another order, `this.order` moves, and T, Tfw and Tinv can then pass the test for that order even though they were built for the old one. Leaving the abscissae out means that two calls with the same order and radius but different sample points get the same Tfw or Tinv.

I want each matrix to carry its own key. T gets its own recorded order next to its radius. I keep the `this.order == order` check as well, because T is built from the roots and has to agree with what FindRoots last produced. Tfw and Tinv each get their own order, radius and abscissae. The lighter fix would be to write `radius` only from TransformMatrix, or to compare abscissae by reference. Neither works. The first still leaves Tfw and Tinv sharing a key, and reference comparison misses a caller that refills the same array in place between calls. So I store a clone of `absc` and compare values element by element, with a small helper that treats two nulls as equal and a null against a non-null as different. The class summary has to change as well, since it currently describes the shared-key behavior, which I am removing.

Edge cases. The comparison costs O(n) per call, which is small next to rebuilding a matrix. If an abscissa is NaN, `!=` makes the comparison fail every time, so that matrix simply never reuses. That is wasteful but still correct. A null `absc` is handled explicitly, but whether GetScaledMatrix accepts null needs a look. Tinv does not call FindRoots in its own body. GetScaledMatrix probably uses the roots, though, so I should check whether Tinv's reuse also needs to agree with `this.order`. I am keeping the size check on each matrix as it is.

Nothing outside the Cache needs to change, because the public signatures stay the same. I should still check the callers to make sure none of them relied on one radius driving every matrix, for example by calling TransformMatrix after a forward call and expecting the forward radius to apply.

Tests should pin down these points. T built at R1, then Tfw at R2, then T at R2 must return a newly built matrix that matches a fresh computation at R2. The same goes for Tinv after Tfw at a different radius. Tfw must rebuild when called with different abscissae but the same order and radius, and also when the caller changes the same array in place. A repeat call with an equal array, even a different instance, must return the cached instance. Switching order for one matrix must not leave another returning one built for the old order.